The AI's "wait for the rest of the group" check on wormhole moves compares ActionStatus against a value other than the one ordinary units carry. Ordinary AI ships that should hold back when outnumbered therefore risk charging in alone. The check should apply to ordinary, non-special-status units.

In UnitCommand the scaredy-cat branch holds an AI unit back when it is about to move to a planet where LastAIMilitaryStrengthSim is below half of LastHumanMilitaryStrengthSim (the right shift by one). The branch also needs AIWaitsForOtherShips, no coordinating ship, no subroutine, no galaxy-wide chase target and a behavior other than SpecialForces. It gates on ActionStatus == ActionStatus.None. The related files are settling on ActionStatus.Normal as the name for the plain status, where they previously used None, Null or NonNeutral. Game creates units with AStatus, and a unit whose status equals Normal is forced to MinorFaction when that applies. That points to Normal as the value ordinary units carry. So this gate should test Normal too, and probably would not fire for them otherwise.

I am only swapping the enum member. The strength comparison, the other conditions and the logging stay as they are. A test should set up an AI unit with Normal status and AIWaitsForOtherShips, heading to a planet where AI strength is under half of human strength, and check that it waits. A MinorFaction unit in the same setup should not wait. Other files that still use the old status names still need a look.